In CommonScene.OpenVideoAd, the rewarded-video ad type is passed to the Appodeal check and show calls as the bare number 128. A reader cannot tell what that number means. The calls should name the ad type through the SDK's own identifier so the intent is clear and stays tied to the SDK's definition.

OpenVideoAd checks Appodeal.isLoaded(128), replaces the rewarded-video callbacks with a listener that wraps finishHandler, and then calls Appodeal.show(128). The literal 128 is presumably Appodeal's rewarded-video flag, but nothing at the call site says so. If the SDK ever renumbers its ad types, these two calls would quietly point at the wrong kind of ad. Appodeal already exposes REWARDED_VIDEO as a named value on the same class, so I use that in both calls. I don't introduce a local constant, because a local copy would only repeat the SDK's value and could drift from it.

The behaviour should stay the same as long as REWARDED_VIDEO equals 128, and I still need to confirm that in the SDK version bundled with the project. The not-loaded case stays as it is: when nothing is loaded, nothing is shown and the handler is never called. I should also search for other places that pass 128 or another raw Appodeal type to isLoaded, show or cache, so they use the named value too. No meaningful unit test covers this. A manual check is enough: play a rewarded video and confirm that finishHandler fires.